The charge-spell code is full of casts that do nothing. Every effect spawned through `_EffectMaster_AddEffect` is followed by `as SortedAnimated` or a `(SortedAnimated)` prefix, and MATK values are cast to `int` before they are multiplied. This noise makes the effect setup and the damage formulas harder to read. It also hides real conversions among the fake ones, and an `as` cast that could quietly yield null is a poor way to show intent.

I want the redundant casts gone from the ice charge spell and from the sibling spells written the same way. Gameplay must not change: damage numbers, effect placement and attachment all stay exactly as they are.

The ice charge spell creates three kinds of effects: the buff glow when a charge level is reached, the power balls at the start of the charge, and the frost nova top and bottom animations on release. Each is created by passing a new `SortedAnimated` to `_EffectMaster_AddEffect` and then applying `as SortedAnimated` to the result. Some of those results go into variables declared as `SortedAnimated` (`xNovaTopAnim`). Others go into `IEffect` (`xBuff`) or into the `xefPowerBalls` field. Either way, the cast on the end adds nothing the call does not already give.

For the cast to be droppable everywhere, the call has to hand back the type of the effect it was given. That is probably how `_EffectMaster_AddEffect` behaves, since the sibling files assign its result to `SortedAnimated` locals through a cast. Once I remove the casts, the compiler checks this for me: if the return type were only `IEffect`, the `xNovaTopAnim` assignments would fail to build instead of quietly producing null. That is a better failure mode than the `as` form, which would have turned a wrong type into a null reference later on `xRenderComponent`.

The damage block works out `iMatk` per charge level from `xBaseStats.iMATK` times 1.5, 1.5×1.45, 3.1 or 2.0, and it casts `iMATK` to `int` first. I need to confirm that `iMATK` is already an `int`. If it is, the inner cast changes nothing, because the value is promoted to float for the multiply either way. The outer `(int)` truncation stays, so the comment's example of MATK 100 at level 3 giving 310 still holds. If `iMATK` turned out to be a float, removing the inner cast would change the rounding, so this is the one place where I check the declaration rather than assume. While touching those lines I also drop the `this.` qualifier. That is purely cosmetic.

I keep the work limited to casts and do not restructure anything. The duplicated top/bottom nova blocks per charge level are tempting to fold into a table, but that would mix a behaviour-neutral cleanup with a refactor that is harder to review. The same reasoning applies to the other spells that follow this pattern: the earth charge spell, the weapon charge spell and the frost nova spell instance. They get the same treatment and nothing more. That means the same `as`/prefix casts go, along with a `(float)` on an int that already converts implicitly inside a float array, a `(uint)int.MaxValue` where the target field presumably accepts the int constant, and a `(PlayerView)` cast on a lookup that probably already returns `PlayerView`.

The edge cases come down to types. Effects stored as `IEffect` still expose `xRenderComponent`, so `xBuff` keeps working. `lxAttachedEffects.Add` receives the same object as before. The transform sharing and the +1 virtual height are untouched, and so are the collider radius scaling (×2 at level 3, ×3 at level 4) and the charge-speed animation call.

A test should pin down that nothing observable moved. For a fixed MATK, each charge level should still produce the expected `iMatk`, including 310 for MATK 100 at level 3, before the spell-level adjustment. Charging should still attach non-null buff and ball effects that share the owner's transform. Releasing at each level should still spawn the matching nova animations and scale the enemy collider radius as it does now.